The red team's flipchart board opens in the HUD for every red team member while the flipchart runs, even when they are not in the hall. It should open only for red team members who are in the hall, so players elsewhere are not shown the board.

The "Editing" object is shown through ShownWhile, which is gated on the red team role and on the flipchart running. It probably activates the object once those conditions hold. The FlipchartEditingActivator gets its RoomCondition (room 1) from a component added straight onto the editing object. That condition is only read for its RoomId when the board opens, so it never keeps the board from opening. I want the room to gate the showing, so I add the RoomCondition to the object that ShownWhile builds, through its per-object setup callback. The activator then points at that instance instead of a separate one, which keeps one source of truth for the room id.

Gating by room raises a timing problem. When a player connects, the start room is tracked before the gameplay screen appears, and the HUD singleton wakes under that screen. The activator could then fire before FlipchartEditingHudSubview.Instance exists. So it defers showing the board by one frame. A test should check that the board opens for a red team member in the hall and does not open for one in another room. It should also check the case where the player joins straight into the hall.